The beam-section data on corner members and on a hanger's main strut section is reached through a member called `BM`. That name says nothing about what it holds, and it makes the strut stiffness and geometry code hard to read. The section properties should be reached as `BeamData` everywhere they are read. Callers that must use the new name include the stiffness setup (area, Ixx, Iyy, J, E, Type), the profile-dimension helpers and the connection layout. Behaviour must not change: every computed value should stay exactly what it is today.

Right now the stiffness setup in StrutHelpers picks its section properties by `StrutSectionType`. In case 0 it reads the area, Ixx, Iyy and J from `Pr.Corners(SP_Index).BM`, doubles only the area when `IsDoubleMember` is set, and switches on `BM.Type`. In case 1 it reads the same properties, plus E, from `Pr.Hangers(SP_Index).MainStrutSection.BM`, and passes that E into `ReturnEquivalenArea`. Those reads go through `BM`, and the new name is `BeamData`, so every one of them has to follow.

I am doing a straight rename of the member rather than adding a `BeamData` alias next to `BM`. An alias would leave two ways to reach the same section, and the ambiguity would never go away. A full rename makes the compiler flag every leftover `BM` access. Wherever the compiler errors, I change the access path and leave the expression around it alone.

The rename reaches well beyond this block. The profile-dimension helpers in StrutHelpers read `bf`, `D`, `Type` and `IsFlat` through `BM` for both corners and hangers. ConnectionLayout assigns `project.Corners(sp.SP_Index).BM` to `spB` when `ConnectionBeamType = 0`. The type that declares the member needs the new name too, and so does anything that serializes or binds to it by name. That last point needs a look: if a saved project format or reflection keys on the literal "BM", a silent mismatch could load empty section data. Comments that mention `BM` should be updated where they exist.

Edge cases are mostly about keeping behaviour intact. The area is still doubled for double members while Ixx, Iyy and J stay single. The `Nu_ST` fallback through `BinaryResources.GetDouble(286)` is not touched. A test should build a corner strut and a hanger strut, one of each as a double member, and check that A, E, Ixx, Iyy, J, the profile dimensions and the connection beam selection come out identical to the values before the rename. If persistence is involved, the test should also round-trip a saved project.